The result-reading code in this library calls its helpers through names that say nothing: the int column's size and element accessors are `method_27` and `method_33`, and the part-label layer is set up through `method_43` and `method_31`. Reading the part-on-stock, offcut and drawing code means guessing what each call does. The shared column and layer types are getting descriptive names across the project, and this file has to follow them so it still builds and reads clearly. Every index lookup, count and drawing setup must behave exactly as it does now.

Today this file reads result data through `IntColumn` objects. It gets them from `m_Manager.method_35()`, `method_36()`, `GetPartCount` and `GetRemainingPartCount`. `method_27()` acts as the element count, used as the upper bound in every range check, and `method_33(i)` reads element i. Both `LinearToUserCutIndex` variants return -1 when `aCut < 0` or `aCut` is at or above the count. The per-stock part lookup returns -1 for a null column or an out-of-range part, and otherwise passes the stored value through `LinearToUserCutIndex2`. The offcut lookup returns the stored value as is. The drawing code builds a `LabelledPartLayer` and a `FentavanGClass150`. It calls `method_43(!aLinearStock)`, which sets the flag the comment describes as set for panels and cleared for bars, then `method_31(1)`, and adds each layer to the drawing before filling it.

The need is naming, not behaviour. The shared `IntColumn` and layer base classes are being renamed elsewhere, and the other call sites already use `GetSize`, `Get`, and on the layer side `GetIndexCount` and `GetCurrentIndex`. The layer code compares `GetIndexCount() > 1` to decide whether to draw the plan badge. That tells me the old `method_31` is the setter for that index count, so `SetIndexCount` is the honest name. The layer also uses `GetFontName`, `GetFontSize` and `GetIdFontSize`. `method_43` takes the inverse of `aLinearStock`, so it is set for panels. I'm calling it `SetShowHeight`, which fits the height-text handling in the layer, but I still need to confirm that against its definition. This file can't keep the old names, because the definitions are changing under it and it would stop compiling.

I could put thin forwarding wrappers in this file, or keep the old names as aliases on the column type. Both would leave two names for one thing, and the project-wide change removes the old names entirely. A straight rename at each call site is simpler and keeps everything consistent.

Nothing about the edge cases changes. The bound is still strict `<` against the size, negative indexes still give -1, and null columns still give 0 for counts and -1 for lookups. The order stays the same too: the flag is set, the layer is added to the drawing, the index count is set to 1, and then the loop fills it. I also have to check that no other calls to the old names are left in this file, or in callers of `method_35` and `method_36`. Those two manager accessors keep their names for now.

The code should behave the same before and after. A test should pin down these cases. `GetPartCountOnStock` returns the column size, or 0 for an unknown stock. The part lookup returns -1 at index -1 and at exactly the size, and returns the translated index inside the range. The offcut lookup returns raw stored values. A drawing built for a linear stock has the flag cleared, a panel stock has it set, and both get an index count of 1.